The per-request context interface used by the data-flow and trigger code goes by the name IMeldeRix. That name says nothing about what the object is, so constructors and factories that take it are hard to read. We want a descriptive name, agent context, used the same way everywhere the dependency is threaded through. Behaviour must not change.

In this file the constructor takes an IMeldeRix parameter and forwards it untouched to CreateTriggerAction. CreateTriggerAction then passes it, next to sensorState, sensorPlugins, vulnerabilityReporter, exclusionManager and config, into the trigger action it builds. Downstream, BaseTriggerAction reads only its Assess and Request members, so the object really serves as a context holder. The name is what obscures that. I am renaming the type to IAgentContext and the parameter to agentContext along the whole chain. That includes the trigger action base class and subclasses such as CryptoBadMacAction, the NetFramework CallbackActionFactory, and Clr4DataFlowActionCreator. I prefer a straight rename to adding a forwarding alias or wrapper, because an alias would leave two names for the same thing.

The parameter order stays the same, so callers resolved by position keep working. Any code that builds these objects by hand, or that registers the old interface name with a DI container, still needs a look and must be updated in the same pass. Otherwise the build breaks or the container fails to resolve. A test should build this action creator with an agent context and check two things: the trigger action it produces sees that context's Assess and Request, and the propagator action is still created.